Importing a LANDENEX file that holds more than one study gives wrong sleep and awake times. Every imported study ends up with the same sleep period, even when the device was programmed with a different night for each study. Each study should keep the sleep and awake times that were configured for it. This matters because the sleep period decides how readings split into awake and asleep phases, so a wrong window skews the thresholds and summaries for that study. The importer test should also cover a file with two studies, not only one.

Right now the reader sets `AwakeTime` and `SleepTime` on each `LANDENEXPatientProgram` while copying the patient-level fields (birth date, weight, height, insurance IDs) onto it. It takes them from the instance fields `awakeTimeSeconds` and `asleepTimeSeconds`, but those fields are only filled where the sleep configuration is read from `t_o2_cfg`. So the value a program receives depends on which study last wrote those fields, not on the study being built. With one study nobody notices. With several, the studies probably share one window. The clean fix is to encrypt and assign both times right after they are computed from that study's configuration, in the same method that fills the fields, and to drop the assignment from the demographic-copy block. I prefer that to resetting or caching the fields per study index, because it ties the values directly to the study they came from.

While I'm in here, the `LANDENEXFileGetStudyCount` wrapper declaration also needs to match its native export. The wrapper gets a `file_name` char array parameter, and the call site passes a buffer of `ExtraLargeSizeCharArray`. I still need to check that the native side really expects that buffer, since a mismatched P/Invoke signature can break the call even though it compiles.

The test fixture gets a second study with a different sleep window, 23:30 to 07:00, plus one BP reading. The single-study assertion then no longer holds, so the test should check that exactly two studies are imported. It should keep the existing checks on the first study's thresholds, tags and reading dates. Then it should decrypt each study's `SleepTime` and `AwakeTime`, map them through `BPDataConverter.GetDateTimeWithRespectToReference`, and pin "22:00-06:30" for the first study and "23:30-07:00" for the second.